Every data-access call that runs a stored procedure through SqlHelper.ExecuteDataset hard-codes a 300-second command timeout. The same literal repeats across many data classes: links, expense diary, event management, finance, consulting, activities and the data-check client. Nothing shows that the 300s are meant to be the same setting, and changing the timeout means editing every call site and hoping none is missed. The timeout for these dataset queries should be defined once and used everywhere. The value stays as it is today.

In this file, four methods load data through SqlHelper.ExecuteDataset: proc_T0902_LINK_find_with_detail, proc_T0902_LINK_find_for_user_and_key, proc_T0902_LINK_list and proc_T0902_LINK_find. Each passes CommandType.StoredProcedure and a bare 300 as the timeout. The same pattern appears across many other data classes. Some of them even carry comments explaining that the 300 is the command timeout in seconds. The number is clearly a shared policy, but it is written as a scattered magic value.

I plan to replace every 300 with a single COMMAND_TIMEOUT identifier. Classes in several namespaces use it unqualified, so it probably belongs on a common base data class these classes share; I still need to confirm that each affected class actually inherits from it. The other option is to make 300 the default inside SqlHelper.ExecuteDataset and drop the argument. That would also change behaviour for any caller that relies on the current default, which I have not checked. A named constant keeps every call explicit and keeps the value unchanged at 300 seconds.

Several nearby comments mention "300" literally, such as the ones on the expense-diary and cost-centre calls. They will go stale once the literal is gone, so they are worth rewording to refer to the shared timeout. Callers build their parameters in different forms: arrays, lists, null, ToArray(). None of that changes; only the last argument does. A test should pin down that the shared constant equals 300. A spot check on one or two repositories should confirm that the command timeout reaching SqlCommand is still 300 seconds. A project-wide search for ExecuteDataset calls ending in 300 should come back empty afterwards.